Each admin-panel route editor (crypto, equity, futures) carries its own identical copy of the logic that lists a market's supported routes, which is the default routes plus the smart route. These copies can drift apart. The list should be defined once and shared by all three markets.

Today EditRoutesViewModelBase declares an abstract GetMarketRoutes. EditCryptoRoutesViewModel, EditRoutesViewModel and EditFuturesRoutesViewModel each override it the same way. Each stores its manager in a private RoutesManager property, reads CurrentRoutesConfiguration, and returns DefaultRoutes with SmartRouteName appended. The only thing that differs between them is which manager type supplies the configuration. The managers don't share a common type I can rely on, so I won't pass the manager itself. Instead, the base constructor takes a Func<RoutesConfiguration>, and GetMarketRoutes becomes a private method in the base.

The delegate matters. It is evaluated every time the routes are needed, not once at construction, so the editor still picks up whatever configuration is current when it runs. This matches the old per-call read. Each subclass then passes a lambda over its manager, and the System.Collections.Generic and System.Linq usings become unused.

A test should confirm that after the configuration changes, the editor lists the new default routes followed by the smart route name.